The singleton helpers expose their accessors under unclear names, `Prop_0` for the instance and `Boolean_0` for the existence check. Every UI control that touches `GameInUIManager`, `UITopMenu` or `GameManger` reads poorly because of this. The accessors should have descriptive names that say what they return, and every call site should use them, so the code is easier to read and maintain.

Right now the help-over control checks `SingletonUnity<GameInUIManager>.Boolean_0` in OnEnable and OnDisable before it subscribes or unsubscribes `EnterState` on `action_0`. When the state becomes `GameHelpOverState`, it calls `SingletonUnity<UITopMenu>.Prop_0` to disable options and open the help-over dialog. The names say nothing about what they return. I'm renaming them on the singleton base types to `Instance` and `HasInstance`, which are the conventional names for these accessors. I'm renaming rather than adding aliases, because keeping both names would leave two ways to reach the same thing.

This is a rename only, so behaviour should stay the same. The guard still skips subscription when no manager exists, and the delegate remove still works because a new delegate for the same method compares equal. Each renamed member has to be updated at every call site for the project to compile. That covers the pause, end and pre-over controls and `SingletonDontDestoryUnity<GameManger>`. There are probably more callers across the project, so I'll search for any remaining `Prop_0` and `Boolean_0` uses on these singleton types. Other odd names such as `action_0` and `LevelManager_0` stay as they are for now. A compile, plus a quick check that entering the help-over state still opens the dialog, covers it.